Sub-tasks spawned by a task (for example an RVT.PDF print sub-task) lose the parent task's parameters. The TaskBuilder drops the filtered list passed to it, so a setting like "View/Sheet Set To Print" never reaches the sub-task. Sub-tasks should carry the parent's parameters alongside their own SubTask.* ones.

In the TaskBuilder constructor, Parameters starts empty. It then loops over the incoming taskParameters and only updates the Value of an entry that already exists with the same name. Nothing is ever there to match, so every passed-in parameter is silently discarded, as the doc comment on the constructor admits. The sub-task is therefore created with only what gets added later, probably the SubTask.* entries. The fix is to add any parameter that has no match in Parameters, and to keep updating those that do. This keeps the existing update path, so if a name appears twice the later value wins and no duplicate is made. I'd rather do this than replace the list wholesale, which would change that behaviour. The misleading comment goes.

For the test, the existing sub-task scenario should also assert that the sub-task's TaskParameters contains "View/Sheet Set To Print" with the value "To Issue". That is a value inherited from the parent, and it proves the list now flows through.